The language enrolment search form no longer builds. The date-option enum it uses no longer seems to have an `AsAt` member; that single-date option now probably goes by a different name. The form needs to compile again and keep its behaviour. It should still open with the single-date option selected. The "search as of a date" path should still select that option and search that one date.

The form refers to `LanguageEnrolmentSearchDateOption.AsAt` in two places. The first is the constructor, where it sets the default selection of `comboDateOption` right after binding it from `Util.EnumToList`. The second is the handler that moves the binding source position, sets both `FromDatePicker` and `ToDatePicker` to `dateAsOf`, and calls `DoSearch`. The shared enum now probably calls this option `Current`. That fits the wider renaming elsewhere in the project: `RestrictedInputType` now uses `Any`, the enrolment status moves to `EnrolmentStatus.Cancelled`, and the diary permissions now end in `Modify`. So this form only needs to follow the new name.

I am keeping this a plain rename. I won't map it through a raw integer, and I won't add an alias on the enum. The cast to `int` stays, so `SelectedValue` still matches the key that `BindKvpList` produced. The comment inside the handler should name the new member so it keeps matching the code. I still need to check two things. First, whether `EnumToList` builds its labels from member names, which would change the text users see in the combo. Second, whether other forms still use `AsAt`. A test should check that the form opens with the single-date option selected. It should also check that the as-of path leaves both pickers on the same date and searches only that date.